The options form's partial pieces refer to one validator under several names, and each name is its own field. The validator built during setup is therefore not the one other handlers check. Some members the pieces use are also declared nowhere. The form should build and share one validator.

Right now frmOptions declares formValidator as a plain field of its own. The other pieces probably work through a field named validator, and one may use yet another name. Whatever one piece assigns, the others see as Nothing or as a separate object. Renaming every use across the pieces would touch code I would rather leave alone. So I will make formValidator, plus the other spelling, into private properties that read and write validator. That matches how frmMain's pieces now handle their duplicate names. Every handler then reaches the same instance, and nothing else has to move.

The pieces also use members that are declared nowhere. These are a read-only flag, where every page is disabled, a remembered focused control, and a helper that bolds the clicked menu button. I will declare the first two as plain fields. The flag starts False, so the form stays editable unless something sets it.

The bold helper builds a new Font from the button's current one with only Bold set. Any other style on that font, such as italic, is dropped. I still need to check whether anything resets the previous button's font. A test should pin down two things. A validator assigned through either name must be visible through validator. The checks run on save must use the instance created at load.